The video channel panel view models use type names that can resolve to the wrong type and context kinds that other panel code does not use. Some type references resolve to the wrong type: the layout record type is picked up from the wrong `VideoChannelsPresenter`, and `Core.Interfaces.Records` does not reach the Ixnotro records. The calls that set a channel's video context also use context kinds that the video context type probably no longer offers. The panel should compile again, and each channel should still be shown when its window handle arrives and hidden when its pipeline ends.

This view model wires a channel's context menu, add/remove panel streams, layout data and highlight state into one pipeline. Each handle coming out of `SetHandleCommand` calls `SetChannelContext` with `VideoContextType.Full`, the owner and the full menu. The `FinallySafe` block sends `VideoContextType.Empty` with handle 0 and an empty menu, so the channel stops drawing into a window the panel no longer owns. Elsewhere in the panel code the context kinds in use are `Video` and `Hide`, and `VideoPanelViewModel` is moving from `Video` to `Show`. So `Full` and `Empty` are probably gone from `VideoContextType`, and I map them to `Show` and `Hide` with the same handle, owner and menu arguments.

The type errors come from C# name lookup. Inside `DravoDor.PanelVideoChannels.ViewModels`, an unqualified `VideoChannelsPresenter` probably resolves to the presenter in the parent namespace before any using directive is consulted. That presenter is not the one that holds `LayoutRecord`. `Core.Interfaces.Records` is probably captured by a `Core` namespace under `DravoDor`. Writing `Models.VideoChannelsPresenter.LayoutRecord` and the full `Ixnotro.Core.Interfaces.Records.ChanIdValueRecord` removes the ambiguity locally. A file-wide alias would also work, but it would hide the presenter that other code in the namespace really means.

The same qualification is needed in `LayoutPanelViewModel` and the other `Start` signatures, so that every layer passes the same record type. I also need to check the remaining files for old enum member names. A test should confirm two things. First, a new handle sends a `Show` context carrying that handle, the owner and the full menu with the reduce item first. Second, completion, error or disposal sends `Hide` with handle 0 and no menu items.